When a collected reward names a follow-up reward id that the reward table does not contain, collecting it fails (an exception appears in the log) and leaves the reward chain in a bad state. An unknown follow-up id should end the chain the same way as having no follow-up, with the instance returned to the pool.

Today OnRewardInstanceCollected signals sigRewardCollected and then checks only whether reward.NextReward is a non-empty string. If it is, it calls GetReward. The comment there already says GetReward returns null for an unknown id, yet the code passes that result straight to rewardInstance.SetReward and restarts the instance. So a bad id sends a null reward into a restarted instance, which probably explains the exception. It also skips the else branch that puts the instance back in the pool.

The fix is to look up the next reward first, only when the id is non-empty, and branch on whether that lookup gives a non-null Reward. That way "no id" and "unknown id" both take the existing return-to-pool path, with no duplicated cleanup. I would rather not keep the string check and add a nested null check with its own pool call, because that repeats the else branch. The doc comment has to mention the unknown-id case.

A test should take a real timed reward, point its follow-up at a missing id, and collect it. It should check that the log has no exception, the payout still lands, and the list and saved prefs show only the remaining reward.